The book shop screen loops over its books and "Sold" overlays with a hardcoded 6 instead of the size of the arrays it builds. If the number of books ever changes, the loops fall out of step and either miss books or index past the end. The loops should follow the actual array sizes.

In this shop view, setup allocates m_books and m_soldBooks with six entries each. It then fills them in a loop from 1 to 6 that looks up children named "Book_" plus the index. The refresh loop, which toggles each "Sold" overlay from level_03.ContainBook, and the click handler, which matches the pressed button and calls BuyBook, both run from 0 while below 6. The count therefore lives in five separate places. Resizing one array without touching every loop would leave books skipped or throw an out-of-range error.

My plan is to bind each loop to the length of the array it walks. Setup uses m_books.Length, keeping the 1-based index so the "Book_" names stay the same. Refresh uses m_soldBooks.Length and the click handler uses m_books.Length. The two arrays are still created together at size 6, so behaviour does not change today. The sibling book storage view has the same pattern over m_books and its four-slot storage, so it gets the same treatment. A test should confirm that buying a book still shows its "Sold" overlay and that every book button still responds.